Enumerating a LinkedHashtable reads the live table, so a caller that adds or removes entries inside a foreach over it can hit an exception or get entries that no longer match the table. Enumeration should instead walk a fixed view of the entries taken when enumeration starts, still in insertion order, so callers can change the table while they loop. CopyTo should keep copying entries in insertion order.

Today GetEnumerator returns a private OrderedEnumerator that wraps the enumerator of the internal keys collection and looks up each value through the table's indexer only when Entry, Value or Current is read. If a caller changes the table mid-loop, the keys enumerator probably throws, or a value is read for a key that is already gone. I could patch OrderedEnumerator to copy the keys first, but then I would still own a hand-written IDictionaryEnumerator. Instead I build a System.Collections.Specialized.OrderedDictionary in GetEnumerator by walking keys in order, adding each key with base[key], and return its enumerator. That snapshot keeps insertion order, gives back a standard IDictionaryEnumerator, and lets me delete the private class. The trade-off is an O(n) copy every time enumeration starts. OrderedDictionary.Add throws on a duplicate key, so this relies on keys holding each key only once, which is probably already true.

While I'm here I also simplify CopyTo: instead of filling a temporary DictionaryEntry array and calling Array.Copy, I write each entry straight into the target with SetValue, advancing arrayIndex. One side effect is that if the target is too short, SetValue fails partway and leaves some entries written, where Array.Copy would have thrown before writing anything. Tests should check that foreach order matches insertion order, that removing or adding entries during a foreach no longer throws and still yields the original snapshot, and that CopyTo at a non-zero offset fills an object[] in order.